Buying a premium item from the shop during a run fails. After the purchase is recorded, the code always refreshes the main menu's ranger view, but the in-run shop has no main menu. A purchase made there should finish cleanly, and the menu should still update when it exists.

When a premium purchase completes, HudShop reports it to StoreManager through OnPremiumBought and then calls UpdateRangerInfo on the SRC_MainMenu singleton with no check. That refresh is needed because premium items can change the ranger shown in the main menu. But the same shop code probably also runs in the in-run shop, and there no SRC_MainMenu exists. MonoSingleton<SRC_MainMenu>.Instance is then most likely null, so the call throws right after the purchase.

I want the smallest fix: check the instance for null and skip the refresh when there is no menu. I'll note in the comment why it can be missing. Nothing needs refreshing in that case, because the menu rebuilds its ranger info when it loads again, which still needs a quick look. The purchase bookkeeping before the refresh stays as it is. A test should buy a premium item from the in-run shop, check that the purchase completes, and check that nothing throws after it is recorded.